TransStoneCompare orders stones inconsistently when two of them have the same ShowSort value, including the case where both are -1. Each side is reported as greater than the other, so the resulting order can change between runs. Stones with equal ShowSort should compare as equal, giving a stable, well-defined order.

Inside the `ret` branch, TransStoneCompare first returns 1 when the left ShowSort is -1, and -1 when the right one is -1. Otherwise it returns `leftData.ShowSort < rightData.ShowSort ? -1 : 1`. When both values are -1, the left stone is always reported greater, and equal non-negative values also fall through to 1. So compare(a,b) and compare(b,a) both return 1. That breaks the IComparer contract, and the sort can produce different orders, or probably misbehave, depending on its algorithm.

The fix is one equality check placed before the -1 handling that returns 0. It covers both the -1/-1 case and equal ordinary values, and the later branches then only ever see differing values, where they are already antisymmetric. Guarding only the final ternary would miss the -1 pair, so the check has to come first. A test should show that compare(x,y) equals -compare(y,x) for equal, -1 and mixed ShowSort pairs, that equal pairs give 0, and that -1 stones still sort after the others.